Clicking a readme link on the pick list or review screen sometimes opens nothing, with no message and no trace in the log, because any failure while loading or showing the readme is quietly dropped. Users should be told the readme could not be opened, and the failure should be logged.

The readme handler logs "Displaying readme...", casts the sender's MyParent to a UserControl, and gets the Update from it, which is either an UpdatePanel or a ReviewUpdate. It then passes sdk.GetReadme(update) to LicenseNotice.ShowTextDialog. All of this runs inside a catch (Exception) with an empty body. So a failed cast, a null update (update starts as null, and if the parent is neither type the update.Title access throws), or an error inside GetReadme disappears without a trace. The code comment even states that failures are ignored. To fix it I bind the exception and hand it to ShowErrorMessage, which is probably the shared helper that both logs and shows the error. I use it instead of adding a bare logger.Error call so the user gets feedback as well. I also rewrite the comment to match the new behavior.

The same set of changes updates the message dialog so that RETRY turns OK into ACCEPT, the same as QUESTION, LICENSE and INSTALLNOW. That matters for any caller that uses a retry prompt, but the readme path does not depend on it. I still need to check what ShowErrorMessage does with non-fatal exceptions, in case it asks for a retry or quits. A test should pass a sender whose parent is neither UpdatePanel nor ReviewUpdate, and also make GetReadme throw. In both cases it should check that an error is shown and logged and that the exception does not escape the handler.